The Presets tab has no tests for two things it does. The first is getting checked presets from the instrument, saving them as .ppr files, and sending one of those files back to another location. The second is modifying a preset, which saves it and then opens it in the host program. The test helpers these flows need already exist in the autosequence R-curve tests, but other test classes cannot reach them. The preset tests should be able to reuse them.

The autosequence R-curve test class already has the pieces the new preset tests need. Library builds a path under the ProSim mini library. When and WhenAskFileNames use a timer to answer the modal AskFileNames dialog. HostPrograms is a disposable class that sets up fake host programs near the executable and removes them afterwards. All of these are private, so the preset test class cannot call them. Copying them into the preset tests would create two versions of the timer-driven dialog handling and the host-program setup to keep in step. Moving them into a shared helper class would be cleaner but churns more code. The smallest change is to make them internal. They stay in the same test assembly and keep their current behaviour, and the preset tests call them through the class name.

The new preset tests should pin several things down. Getting presets sends the GETPRESET commands for the checked locations. It writes a file for a preset that succeeds and none for one the instrument refuses, and it reports the failure message. The saved file then becomes the upload file, and uploading it to another location reproduces the source preset. Modify should save the file and hand it to the host program. File names get a unique suffix so repeated runs do not collide.